A supply with no components, no results or no intermediate flows can currently pass reconciliation without any blocking issue. It should not be able to. The user needs a blocking issue that points to the supply's data tab and explains that at least one of each is required. Otherwise an empty reconciliation looks valid.

BuildIssues walks the supply's data and raises issues per problem it finds, for example one blocking issue per invalid component in each of the ProductionBatches. Those checks only fire when there is something to inspect. If AllComponents, Results or IntermediateFlows is empty, the loops have nothing to report, and the supply probably looks clean even though it cannot be reconciled. I want a guard at the top of BuildIssues: if any of the three collections is empty, raise a single Blocking issue with the supply's Id, code SUPPLY_EMPTY, area "Fornecimento", and a Portuguese title and detail like the other issues. It should use WorkspaceTabIndex 2, and I still need to confirm that is the tab where this data is entered.

I would rather raise one combined issue than one per missing collection. The fix for the user is the same either way, and it keeps the issue list short. I won't return early after the guard. Any batch-level issues still get added, which helps if batches exist while, say, results are missing. Tests should cover each collection being empty on its own, which must produce exactly one SUPPLY_EMPTY issue. They should also cover a fully populated supply, which must produce none.